Every error and info message across the socket library is logged with a hard-coded "DEF " logger name, with a trailing space, repeated at each call site. Messages should go through the library's default logger without every caller having to spell out that name. This keeps logger naming in one place and consistent across the client, server and data code.

In this file the dispatch path logs two errors through Log.GetLogger("DEF "). One is for a response packet with no registered callback. The other is in the catch block that reports the alias, packet id, command and stack trace. The same literal, trailing space included, is repeated at call sites in the server handler, the server networking code and the data access classes. Any typo or rename there would quietly send messages to a different logger. The cleaner fix is to call the parameterless Log.GetLogger() and let it resolve the default logger. Introducing a shared constant would still leave the name threaded through every call.

I still need to confirm that a parameterless GetLogger overload exists, or add one. It has to return the same logger the "DEF " name produced, so appender configuration keeps matching. The message formats and arguments stay exactly as they are. A test should check that GetLogger() and the old named logger resolve to the same logging target.